The entity classes implement their internal hooks under single-letter names: a, b, c and d, each overloaded several ways. a(ArrayList), a(), a(string, object), a(string) and a(int) do unrelated jobs, and the same holds for b(string), b() and b(ArrayList). Reading or reviewing an entity means decoding which overload is which. The comments have to cite full signatures to be understood. Please give every one of these hooks a name that says what it does, consistently across all entity classes and both schema versions. Behaviour must not change at all: same values, same exceptions, same STEP output.

Each entity's Instance class overrides a set of internal sealed methods that differ only by arity and parameter type. They are a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Here is what they do:
- a(ArrayList) copies positional parameters into fields, for example SweptArea, Position and Depth.
- a() nulls listeners, cloneableObjects and the inverse sets but keeps stepLineNumber.
- a(string, object) and a(string) write and read inverse attributes by name.
- b(string) reports whether a name is a known inverse.
- b() and c() return the parameter type names and classes in attribute order.
- a(int) assigns stepLineNumber.
- d() and b(ArrayList) get and set the stored parameter list.

The bodies are fine. The problem is only that nothing in a call site tells you which operation runs.

That cost is visible in the comments. They have to say things like "must match the order returned by b() and c()" or "b(string) returns false for it". Because a(string) and a(ArrayList) share a name, it is easy to misread which one a caller reaches. I want names that match the jobs: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I will use the get/set pairing so that each reader and writer line up visibly.

These are sealed overrides, so I cannot rename them in one class alone. The abstract or virtual declarations in the shared base type have to be renamed at the same time, or nothing compiles. The same goes for every other entity class, in both the Ifc2x3 and Ifc4 nested variants, and for every internal caller in the step core that drives parsing, cloning and writing.

I considered keeping the letters and adding descriptive wrappers. That doubles the surface and leaves two names for each hook, so it does not fix the reading problem. A straight rename everywhere is cleaner. I also need to check whether anything looks these methods up by string name, for example through reflection, because that would break silently. That still needs a look before I commit to it.

Name collisions matter. getStepParameter(bool) already exists as a public override returning "#" plus the line number. The new getStepParameters() differs only by the plural and the parameter list, so I must make sure no interface in the chain (ClassInterface, RootInterface, CloneableObject) already declares a member called reset, hasInverse, getStepParameters or similar with a different meaning. I also have to update every comment that cites the old letters, such as "line number must be assigned through a(int)" and the field comments about stepLineNumber, so none still point at names that no longer exist.

Method bodies stay untouched, so behaviour should be identical. That includes the version-specific inverse names: "LayerAssignments" in one schema variant and "LayerAssignment" in the other. Tests should pin down the following:
- setParameterList fills fields in the same order getParameterTypes and getParameterClasses report.
- A list that is too short throws.
- hasInverse is true only for each version's own inverse names.
- getInverseValue and setInverseValue throw for an unknown name, and hasInverse returns false for it.
- reset clears references but keeps the line number.
- After setStepLineNumber, getStepParameter yields "#" followed by that number.

A full read-and-write round trip of a model should still produce the same exchange text as before.